The native helper declarations in Module1 cannot be used from this C# project. Most name no library at all and have an empty entry point. A few have no import declaration whatsoever, which the runtime will not accept on an extern method. All of them are marked as unmanaged implementations, which only make sense in a mixed-mode assembly. As a result, any code path that reaches these string, memory and runtime helpers fails to bind. The wanted outcome is that every one of these helpers resolves to a real C runtime export, so callers work under ordinary platform invoke.

Right now each of these extern methods carries MethodImplOptions.Unmanaged together with PreserveSig. Most also have a DllImport whose library name is an empty string and whose EntryPoint is an empty string. SetControlWord, _getFiberPtrId and __security_init_cookie have no DllImport at all. In a C# assembly, an extern method with the Unmanaged flag and no resolvable import has nothing for the runtime to bind to. The empty-string form can never resolve either, because there is no module named "" and no export named "". So the first call into wcscpy_s, _wcsicmp, @new or any of the others fails, and the three bare ones probably fail as soon as the type loads.

My plan is to make every one of them an ordinary platform-invoke declaration. I drop the Unmanaged flag and keep PreserveSig. Each method gets a DllImport naming msvcrt.dll, with CallingConvention.Cdecl and SetLastError = true, matching the settings the existing empty imports already carry. I remove the empty EntryPoint instead of filling it in, so the marshaller falls back to the method name. That works for wcsspn, wcsnlen, _wtoi, _wcsnicmp, _amsg_exit, _cexit and the other C names as written. EncodePointer, just above, already uses the plain DllImport pattern against KERNEL32.dll, so following that shape keeps the file consistent. I prefer this to building function pointers or resolving exports by hand, because every caller already expects these static methods with their current signatures, and none of them has to change.

Some names need a closer look, because falling back to the method name is not automatically right. @new and delete bind to entry points named "new" and "delete". The C runtime probably exports the allocation operators only under decorated names, so these may need an explicit EntryPoint, or a different allocator, before they bind. Sleep normally lives in kernel32 with the system calling convention rather than in msvcrt with cdecl, so I want to confirm where it actually resolves. _getFiberPtrId, __security_init_cookie, __FrameUnwindFilter and SetControlWord look like compiler or runtime internals. I am not sure msvcrt.dll exports them under those names, so each should be checked against the DLL's export table rather than assumed.

Signatures are another edge. The size parameters and the return values of wcsspn and wcsnlen are declared as ulong. That matches size_t only in a 64-bit process, so the project should probably be pinned to 64-bit, or those parameters reconsidered. The secure variants wcscpy_s, wcscat_s and wcsncpy_s exist only in some msvcrt builds, so the target Windows versions matter. SetLastError = true is harmless for CRT functions, which mostly report through errno, but callers should not read meaning into Marshal.GetLastWin32Error after these calls.

Beyond this file, I need to confirm that nothing else in the project still relies on the Unmanaged implementation flag, or on a mixed-mode build setting that only made sense with it. Callers of these helpers should need no edits, since names, parameter types and return types stay as they are.

Binding is lazy, so a test that only loads Module1 proves little. The test should call Marshal.Prelink, or Marshal.PrelinkAll on the type, so that a missing export fails up front. It should then exercise a few helpers with known answers. _wcsicmp should return zero for strings that differ only in case. wcsnlen should stop at its limit. _wtoi should parse a simple number. wcscpy_s should copy into a buffer of sufficient size. Any declaration that cannot be prelinked points to one of the doubtful names above.